The staff view has two problems. When the view is torn down, it is never removed from the popup manager's final-despawn event, so a later popup close tries to refresh a view that no longer exists. Also, a filled staff entry sometimes keeps its description hidden. Both should be fixed so the staff screen stays stable and shows complete entries.

UpdateStaffView is probably added as a listener on GUIManager.Instance.PopUpMgr.onFinalDespawn somewhere earlier in the component's lifecycle, but nothing removes it. Once the MonoBehaviour is destroyed, the event still holds a reference to it. The next popup despawn then calls UpdateStaffView on a dead object and touches destroyed UI. I'll remove the listener in OnDestroy, which pairs with the registration. I still need to check exactly where the AddListener happens. If it lives in OnEnable, then OnDisable would be the matching place to remove it, and that choice affects any test.

The second problem is in the code that fills an entry. It sets alpha to 1 and turns Talent, Current, Calculation and the staff list button's parent back on. It never does the same for Description, so an entry that was hidden earlier comes back with its description still off. I'll activate Description alongside the others. Unlike Talent, I'll call it without the null-conditional, assuming Description is always assigned. That assumption is worth confirming.

A test should destroy the view, fire onFinalDespawn, and see no errors. A second test should fill an entry after it was cleared and check that Description is active.